In CrankAnalysisForm, the work that should run when the form opens never runs. That work pushes atmospheric pressure to the child controls and parents Label4 to the curves picture box. The copy-to-clipboard action should also reliably place the captured form image on the Windows clipboard. Both need fixing so the form displays and copies correctly.

HandleFormLoad has the right signature for a load handler, but nothing connects it to the form's Load event, so it probably never runs. As a result, SetAtmPressureRecursive is never applied to the child controls, and Label4 is never parented to pbCurves. I'll attach it declaratively with Handles MyBase.Load. That keeps the wiring next to the method and matches the pattern in the neighbouring forms (LoadStepForm and the new RawDataSettings form), instead of adding an AddHandler call in a constructor. I still need to check that no designer code also wires it, because that would make it run twice.

In the copy routine, the bare name Clipboard may not resolve to System.Windows.Forms.Clipboard. Another imported namespace or a project type could shadow it. Fully qualifying the call removes that ambiguity, the same way CurvePrintForm's copy does. To test this, open the form and confirm the atmospheric pressure reaches the child controls and Label4 overlays the curves. Then use the copy command with printing allowed and confirm an image lands on the clipboard.